The stock audit code under Welririx.Inventory.Audits has picked up clutter that makes it harder to read and review. Local variables are declared with a dummy value and then assigned on the next line. Path strings are glued together from pieces that could be a single literal. Some calls spell out a fully qualified namespace, or add a cast, even though the short form already works. I want these spots tidied so the code reads plainly. Behaviour must not change: the same audits are created, the same counts are returned, and the same lookup view loads.

In the schedule lookup view, InitView builds its path from PagePath, a literal "/", and "AuditScheduleLookup.ascx". That is a needless join; PagePath plus "/AuditScheduleLookup.ascx" gives the same string. When audits are created, iCount is set to 0 and then overwritten by GetStockInfoCount(GridState). Both foreach loops do the same with StkOnHnd, setting it to 0.0 and then to GetQtyOnHand(...). One loop runs over the DataRowView page, the other over GridState.SelectedRows. The starting values are never read, so I can declare each variable with its real value. In GetStockInfoCount the loop calls Welririx.Core.ServerApplication.GetInt in full. The same file already calls ServerApplication.NewComponent by its short name, so the short name should resolve to the same class.

The changes in the sibling file are of the same kind. The cast to IAccessUserBase before reading Employee goes, on the assumption that CurrentUser already exposes Employee. The loop over the tab pane's controls can declare TabPage as its iteration variable. EventDelegate can drop its namespace, which probably needs a using directive for Welririx.UI.Web.Events that I still have to check. The TabPage loop has one trap. An explicit foreach iteration type still casts each element, so any control in tpADTInfoViewer.Controls that is not a TabPage throws just as the old explicit cast did. Behaviour stays the same, but I should not assume the loop is now filtered.

I am leaving the logic alone. The loop in GetStockInfoCount counts changes in STKKEY between adjacent rows, so rows with the same key that are not next to each other count again. That is existing behaviour and is out of scope here. For testing, the project must still build. A check should confirm that the count for a grid with repeated keys stays the same. It should also confirm that audits created from both the full data and the selected rows still carry the same StkOnHnd and stock area values.